When the settings file holds a value that does not parse, loading it crashes instead of warning the user. A duration that is empty, fractional or too large, or a background colour in an unrecognised form, throws out of the loading code. A missing element, by contrast, gets the "problem with the settings file data" message box. Bad values should get the same message and not bring the application down. This matters because a hand-edited or damaged file is exactly when a clear message is needed. The configurator's loader needs the same fix.

Today the whole settings load sits in one try whose only handler is for InvalidOperationException. That covers a lookup ending in Last() that finds no element. It does not cover the parsing steps. Int32.Parse on DurationA and DurationB throws FormatException for text such as "" or "1.5" and OverflowException above 2147483647. ColorConverter.ConvertFromString throws on colour text it cannot read, probably NotSupportedException or FormatException. All of these escape the load. The comments in this file and in the configurator's SetPreference even say so.

I want to widen the handler, but not to a bare catch of Exception. That would also hide real programming faults, such as a null reference, behind a message about the user's file. So I'll keep a catch on Exception with a filter, and let only InvalidOperationException, FormatException, OverflowException and NotSupportedException through. Switching each field to TryParse with its own fallback would touch every assignment. It would also change behaviour more than needed, because today a bad file is reported, not silently repaired. Partial application stays as it is. Values assigned before the failing item remain in AppConfig.Current and later ones keep their old values, so the existing comment about that still holds.

The same filter goes into SetPreference in the configurator, with its comments reworded. The notes next to Int32.Parse and ColorConverter must stop claiming that the exception escapes. Tests should feed a file with DurationA set to "", to "1.5" and to a value over 2147483647, and one with a malformed Panel01 colour. Each should end in the message path, not an unhandled exception. Earlier fields should stay applied. A missing element should still be reported as before.